The FEA layer is tied to the program's own structure-type enum, so the analysis cannot be built or tested without depending on that type. The project should accept the program's structure type without referencing it. It should still know whether the structure is planar and whether it is a truss, and it should reject unknown types.

The engine now asks `mProject.Type` against `StructureType.PlaneFrame`, `PlaneTruss` and `SpaceTruss` in two places: once in the fixity setup, to decide `plane` and `truss`, and again in `Build`, to decide `truss`. That holds the engine and `StructuralProject` to one enum. Once the project takes an `Enum` and works out `IsPlane` and `IsTruss` from the value's name, these checks should read those flags. That keeps the plane/truss rules in one place and does not repeat the name comparisons in the engine.

Matching on names is weaker than matching on enum values, so the constructor has to throw on any name other than the four known ones. `SpaceFrame` is the case where both flags are false. Other places that read `Type` probably need the same switch, and callers now pass their enum value. The tests can use a local `StructureType` enum whose members have the same names. A test should check that each of the four names sets the right flags and that an unknown name throws.